Several helpers in the MFS module give wrong results in ordinary cases. ToPositionWord finds the right place only when the search word is one character long. FolderCreate does not reliably build a nested path such as a\b\c in one call. FileName, asked for the name without its extension, mangles names that have no extension, such as README. Launching a file that does not exist should just report False. The drive-type checks and the free-drive-letter helper have no tests. All of these should behave correctly and be covered by tests, because callers rely on them for paths and file handling.

ToPositionWord takes its position from InStr with CompareMethod.Text, so the match ignores case, and InStr returns where the word starts. The later arithmetic subtracts Len(WordStrings) when the word is excluded, which only works if the position marks where the word ends. With "=" the start and the end are the same, so the current tests pass. With a word like "dos" the cut probably lands inside the word. The smallest fix is to move a successful match to its last character in both direction branches. I keep a zero result as zero, so a missing word still takes whatever path it takes today. The new tests use "uno DOS tres" with a lowercase search word. That checks the case-insensitive match and all four combinations of direction and IncludedWord.

In FolderCreate, the branch that sets FolderCreate to True leaves the loop with Exit Do. It probably fires after the first missing level is created, so deeper levels are never made. I will set StrP to FolderPath in that branch instead and let the loop finish through its own condition. That way the loop's stop test stays in one place and I don't add a second exit. I still need to check that the loop condition really ends once StrP equals FolderPath. The test creates p\q\r under the temporary folder and then checks the tree with forward slashes, so separator handling is covered too. The existing check that creating an existing folder returns False has to keep passing.

For FileName, when NameAndExtension is False and FileExtension returns an empty string, the name should come back whole and nothing should be trimmed. I add that as its own ElseIf so names with an extension keep their current path. In FileExecute I store the Shell result in an integer before comparing it. I still need to check what Shell does with a missing file, whether it throws or returns zero, and whether an error handler already turns that into False. The tests require False from both FileExecute and FileShellRunFile for a missing .exe.

The new drive test expects "/" to count as a fixed drive and not as a RAM or CD-ROM drive. It expects a missing letter such as "Q:" to be none of the three, and FreeDriveLetter to return "Z:". The test name says the type should come from the drive itself. I still need to look at how those helpers work today before I trust the expectations on this platform.